The CopyTo method of CombatAvatarComponent stores its cast target in a local named "caa". The name is cryptic and reads like a leftover abbreviation of some other type. Rename it to something self-explanatory that matches how the other components name their copy targets, so the code is easier to read and keep consistent. Behaviour must not change.

CopyTo calls base.CopyTo(obj), casts obj to CombatAvatarComponent with "as", and then copies the five animations (idle, attack, magic, damaged, death) and their five matching scale values onto the target. The local holding the cast is called "caa". Why it is called that is unclear, and it makes the method harder to scan. I'm renaming it to "component", which says what it holds and probably matches the naming used in other components' CopyTo overrides. That still needs a look as I go through the related files. This is a pure rename of a local variable: every assignment keeps the same source and target, and the order stays the same.

I'm leaving the "as" cast without a null check as it is. Handling a mismatched type would change behaviour, and that is outside a naming cleanup. No new test is really needed. Any existing coverage that clones a CombatAvatarComponent and checks that all ten animation fields carry over should still pass unchanged.